In the amount formatter dialog, pressing Format to try out the settings and then pressing OK saves the formatter with its currencies duplicated. For example, a formatter with EUR and USD comes back after reopening the project with each currency listed more than once. Each currency should be kept exactly once however many times the dialog's values are applied before OK. Otherwise every test run of the dialog quietly corrupts the saved currency list.

Both Format and OK write the dialog's current values into the CscAmountFormatter. The currency part of that write probably calls AddCurrency for each entry in the dialog's list and never clears what the formatter already holds. A second write, whether from OK after Format or from Format pressed twice, then appends the same currencies again. The fix I prefer is to make the write idempotent by replacing the formatter's currency list with the dialog's list. I need to check whether the formatter exposes a way to clear or remove currencies. I don't want to stop Format from writing, because it likely has to push the values into the formatter to produce its preview. Skipping currencies that are already present would hide the duplicates, but it would leave a currency the user removed in the dialog still on the formatter. Replacing the list is the right behaviour. Other formatter dialogs with list-valued settings probably have the same pattern and are worth a look.

The test builds a project through Host.ProjectWithFields and seeds DefaultAmountFormatter with EUR and USD. It opens dlgAmountFormatter, checks chkAllowNegativeAmounts, enters "-1,234.50" in txtInput, clicks btnFormat and then btnOK. It asserts that the dialog saved and that after Host.Reopened the currencies are exactly EUR then USD. That pins down order, count, and the fact that the result survives persistence.